The per-bucket segment picker in BaseDataSegments keeps a dictionary called `_tableRandomSeedSegments`, and GetSegment works with a local called `seed`. That value is not a random seed at all. It is a position that walks through a shuffled list of segments and wraps around when it reaches the end. The names mislead anyone reading or debugging segment selection. The request is to rename them so they say what they hold, with selection behaviour left exactly as it is.

Today GetSegment looks up the segment list and an integer for the key built by GetKey from mode, difficulty and countRoads. When that integer is at or past `segments.Count`, it shuffles the list and resets the integer to 0. It then stores the integer plus one and returns the element at the old value. So the integer is a read position into a shuffled deck, not a seed that feeds a random generator. The comment already calls it "the cursor". The field and local names disagree with the comment, and that gap is where the confusion comes from.

I am renaming the dictionary to `_tableSegmentCursors` and the local to `cursor`. This is a straight rename with no change to logic. The declaration, the construction before the load loop and the `Add(key, 0)` for each new key all need the new name. So do the comparison against `segments.Count`, the reset to 0, the write-back and the indexing. I considered a small per-bucket class holding both the list and its position, but that restructures more than the naming problem needs. A rename keeps the risk near zero. Both dictionaries are private, so nothing outside this class should be affected, though a quick search for the old name is still worthwhile. The same clean-up pass also gives clearer names to a few locals and fields in other classes.

Behaviour has to stay identical. A test should pin down that with three segments in a bucket, the returned items are three distinct entries before any reshuffle, and that a key with no loaded segments still throws on lookup.